In the mini-game window, a player can end up holding more tickets than `currentMaxTicket`, for example after a reward grants extra tickets. The window then treats that player as below the cap. The cooldown countdown shows, the refill timer keeps running, and the refill step clamps the ticket total down to the maximum, so the player silently loses tickets. When they spend a ticket from above the cap, the refill clock also does not restart as it would when leaving full. Being above the cap should behave like being at it, and tickets above the cap should never be taken away.

Every place that decides whether tickets are "full" compares `SaveManager.playerData.totalTickets` to `currentMaxTicket` with exact equality. That holds in the check that zeroes `currentCooldown` and hides `cooldownText`, in the `SetActive` call for the cooldown text, in the early return before the refill math, and in the spend path that restarts the clock when leaving full. As soon as the total goes past the cap, all of these see "not full". The refill then runs `Math.Min(totalTickets + number, currentMaxTicket)`, which lowers a total above the cap back down to the cap. That is the ticket loss, and equality is the root cause.

The fix is to treat any total at or above the cap as full. I'll turn the equality checks into `>=`. The check for showing the cooldown text becomes `< currentMaxTicket`, so the countdown shows only when below the cap. I considered clamping the total to the cap wherever it is read. That would throw away tickets the player legitimately received, which is exactly what I want to avoid.

As a second guard, the refill assignment should never lower the total. I'll wrap it as `Math.Max(totalTickets, Math.Min(totalTickets + number, currentMaxTicket))`. Then even if some path reaches it while above the cap, the result keeps the current total. With the early return now using `>=`, that refill path probably isn't reached above the cap, but the guard costs nothing. The `adsIcon` check against zero and the `totalTickets < amount` guard in the spend path don't depend on the cap and stay unchanged.

In the spend path, spending from above the cap now counts as leaving full, so the refill clock starts at that point. A player who drops from above the cap to a total that is still at or above the cap restarts the clock, but since they are still full no countdown shows, and that is harmless. Tests should cover these cases:
- A total of cap+2 with a long elapsed time keeps cap+2 and hides the countdown.
- A total exactly at the cap still hides the countdown.
- Spending one ticket from cap+1 resets `lastTicketsTimeUpdated` when server time is available.
- A total below the cap still refills and is clamped to the cap.